Dividing layers at a time after their out point should leave them untouched and return no new layers. When a parent is first set on a layer, the recorded parent-set time should equal the one a redo restores. Both behaviours need test coverage so they do not regress.

This test runs a sequence of manager operations on a composition and records a State snapshot after each one, probably so undo and redo can be compared against those snapshots later. Right now the sequence splits layer at 2.5 and returns second, then moves straight on to effects. Two cases have no coverage. The first is the array overload of DivideLayer called at a time beyond the layer's out point. After the split at 2.5, layer probably ends there, so 3.0 should produce nothing. The second is ChangeParent. I need to check that ParentMatrixSetTime on the first application matches what redo writes back, because that is an easy place for the two paths to drift apart.

I am adding the checks inside the existing sequence instead of writing a separate test. That way the no-op division and the reparenting also get a snapshot, and the undo/redo walk covers them. The empty division still pushes a state, so undoing it has to leave the composition identical. For the parent case, I cast second to ILayerProperty and assert that the value is exactly 1.0, the time passed in. Whether the production code already meets both expectations still needs a look.